The deer and grizzly in the scene walk sideways or at an angle to where they face, because the direction they move in gets rotated twice. Each animal should walk in the direction its body faces, and both should keep following the same paths across the scene as they do now.

The animal scripts build `dir` with `transform.TransformDirection`, which already gives a world-space vector. They then pass it to `transform.Translate` without a space argument, so Unity treats it as local and rotates it by the yaw a second time. The world heading ends up at twice the object's yaw. The deer is set to 45 degrees, so it actually travels along 90. The grizzly is set to 135, so it travels along 270. I am switching the translates in the animal, dinosaur and spider scripts to `Space.World` so each vector is applied only once.

Fixing only the scripts would change where both animals go in this scene. So I am setting the deer's yaw to 90 and the grizzly's to 270, the headings they already travel along. Their paths stay the same, and their models now point the way they move. I could instead keep the local translate and pass an untransformed direction, but that would need every script to change how it picks its direction. The spider still needs a look, since its fix relies on `transform.forward`. The prop test should check that the walking beast keeps its x to 2 decimal places and moves more than one unit toward negative z, not just that it moved.